HTTP responses in the Galvodor API operation code are never closed. That holds for successful responses and for error responses read from a WebException, so connections and streams leak over many requests. Non-WebException failures in the response callback are also not reported to the operation's completion callback. Responses should always be released, and every failure should reach the caller.

In the response callback, the HttpWebResponse from EndGetResponse is a local inside the try block. It is never closed. The only catch handles WebException, so any other exception thrown while decoding or reading the stream skips OperationCompleteCallback. The finally block still sets Done, so the coroutine stops, but the caller never learns what went wrong. Elsewhere, when a WebException carries a Response, the code takes its response stream and wraps it in a StreamReader, then leaves both open.

I'll declare the response before the try so the finally block can close it whenever it is non-null. That covers success and failure without repeating a close in each path. It also has to tolerate EndGetResponse throwing before anything is assigned. I'll add a general Exception catch after the WebException one that wraps the error in a WebException, so the callback signature stays unchanged. In the error-response path, I'll close the StreamReader and then ex.Response. A test should check that the response is closed on both paths and that a non-web exception reaches the callback as a WebException with the original as its inner exception.